The staff filter checks in the views code, MatchesFilter01 to MatchesFilter15, read the staff member's values through a chain of opaque holder objects whose names give no hint of which attribute is being tested. It is hard to see which filter checks coaching level, motivation, a preferred formation or a personality trait, and hard to review or extend them safely. Each filter should read its value plainly from the staff member's coaching or personality attributes. Each filter must still test the same value as before against the same MinLevel and MaxLevel range.

Each MatchesFilterNN method passes one value to Owner.IsWithinRange with this.MinLevel and this.MaxLevel. For filters 01 to 07 that value comes from calling one holder, such as FieldHolder, EddyHolder or Holder063, on the object that InstanceHolder904.Invoke(staff) returns. For filters 08 to 15 it comes from a holder such as PersonalityValueReader1 or TemperamentReader, applied to StateSlot029.Invoke(staff). The comments already say that 01 to 07 share one attributes group and 08 to 15 share another. The names of the individual readers give no hint of which field they read, apart from TemperamentReader.

My plan is to replace each two-step holder call with a direct property access on the staff object. Filters 01 to 07 become staff.CoachingAttributes with Level, Motivation and the five PreferedFormation properties, in the order 4_1_4_1, 4_2_3_1, 4_4_2, 4_4_3 and 4_5_1. Filters 08 to 15 become staff.PersonalityAttributes with Adaptability, Ambition, ControversyType, Loyalty, Pressure, ProfessionalType, Sportsmanship and Temperament. I could keep the holders and only rename them. That would still leave an indirection layer that every reader has to trace, and the other views are moving the same way. Elsewhere the mental attribute updaters now use staff.StaffMentalAttributes and player.MentalAttributes, and the player rule matchers use player.TechnicalAttributes and player.GoalKeeperAttributes. Direct access keeps this file consistent with them.

The main risk is getting the mapping wrong. Only TemperamentReader names its field clearly. PersonalityValueReader1 fitting Adaptability, the first personality property, is probably right, but I still need to confirm each holder against the property it actually reads before relying on the order. If two filters are swapped, the UI silently filters on the wrong attribute. I am not touching the range arguments: every method keeps this.MinLevel and this.MaxLevel, as the comment on filter 15 asks.

The holders returned an sbyte for IsWithinRange, so I cast each property to sbyte explicitly. I still need to look at the declared types of the CoachingAttributes and PersonalityAttributes properties. If any is wider than sbyte, the cast is unchecked and would wrap values outside -128 to 127, so I should confirm that the stored values stay within that range. Null handling is unchanged in spirit. There was no null check before, and there is none now, so a null staff fails at the property access instead of inside the holder chain. Whether CoachingAttributes or PersonalityAttributes can themselves be null for some staff also deserves a look.

The comments describe the old structure, so they need updating. The note on filter 01 about values going through InstanceHolder904, and the summary saying filters 08 onward read from the staff member instead of from InstanceHolder904, should describe the attribute groups instead. Once nothing references the holder fields used here, they can probably be removed, but only after I check for other callers across the project.

A test should build a staff member with distinct values in every coaching and personality property. It should then check that each MatchesFilterNN accepts or rejects based on its own property alone, for example by moving one property outside the MinLevel to MaxLevel range and asserting that only the matching filter changes result. That fixes the filter-to-property mapping, which is the one thing this change could quietly break. A boundary case with a value exactly at MinLevel and at MaxLevel would confirm that the range behaviour of IsWithinRange is unchanged.